The dialog notification style is referred to inconsistently: the dialog control checks a `NORMAL` value while the dialog service sets `Normal`. The non-warning style should have one consistent name used everywhere, so non-warning dialogs reliably get the default builder style and the code builds cleanly.

When the dialog control picks its builder style, it compares `ViewModel.NotificationStyle` against `DialogNotificationStyle.NORMAL`. A match gives `BuilderAlertDialog_default` or `BuilderAlertDialog_default_light`, depending on `ThemeExtensions.IsDarkTheme`. Anything else gets one of the borderless variants. The service that builds the view model sets `DialogNotificationStyle.Normal` for non-warning dialogs. These two spellings cannot both match a single enum member. Either one of them fails to compile, or the comparison never matches. I am renaming the non-warning member to `Neutral`, which describes the plain style better next to `Warning`.

This means the control compares against `Neutral` in both the dark and light branches, and the service assigns `Neutral` when `isWarning` is not true. The enum declaration itself probably needs the same rename. Other references to the old name still need a search. I am keeping the ternary's shape rather than switching on the style: only the neutral case selects the default style and every other value stays borderless. A test should check that a neutral, non-warning dialog gets the default style in both themes and that a warning dialog gets the borderless one.